If a PRISATRO port shows up but cannot be opened as a serial port, and then disappears, the program never connects when the real device comes up afterward. It should recover and connect normally, because a short-lived failed port should not leave the user stuck.

In the open and send routines, the generic catch blocks log the exception and then fall through to `return true`. A port that failed to open is therefore reported as connected. `conectarPorta` also calls `backgroundWorker1.RunWorkerAsync()` every time. On a second attempt the worker is probably still running from the first one, and `RunWorkerAsync` throws when the worker is busy. So after one bad port, the next real connection attempt fails.

I will make every failure path return false. I will start the worker only when `IsBusy` is false, because a running worker already serves the new attempt. Cancelling and restarting the worker would mean coordinating its shutdown, which is more than this needs. The test starts a simulated PRISATRO with no arguments and puts an ordinary file named `usb-NXP_LPC_USB_VCom_Port-if01` in the by-id folder. It waits until the `porta` field of `j.Form.conexao` points at that file, which shows an open was attempted, then deletes the file. It then starts the simulator and requires that the window reaches the connected state.